The Minecraft hammer cannot be crafted at all today, because its recipe is disabled. The two chest pieces name "ma_chest" as their crafting station rather than a real station. Players need to craft the hammer at the standard workbench and build both chests near the Minecraft workbench, so the tool and chests are obtainable in play.

Right now the plugin registers the `ma_hammer` item with `CraftingTable.Disabled`, so the recipe ObjectDB ends up with has `m_enabled` false. The existing test even asserts that. Since the hammer is the build tool for every Minecraft piece, nothing can be placed in normal play. Separately, piece5 and piece6 (the chests) call `Crafting.Set("ma_chest")`, which points them at a chest, not a crafting station. That is probably a copy slip, since the forge and other pieces use `ma_workbench`.

The fix is to add the hammer to `CraftingTable.Workbench` with level 1, and set both chests' crafting station to `ma_workbench`. In the tests I change the hammer check to expect an enabled recipe whose `m_craftingStation` is `piece_workbench`. I also add an assertion that every piece whose name starts with `ma_chest` has `ma_workbench` as its Piece crafting station. Using a prefix match means any future chest variant is covered too.